The solid waste route code in this applet still carries names from the water meter billing code it grew out of, plus a few plain mistakes. The method that reloads the route's address grid is named after meter positions. The popup close handler for transferring addresses has "Transfer" misspelled. Local variables use the member-field prefix. One condition tests the same thing twice. Readers are misled about what the code does and whether fields are being touched. Please clean up these names so they describe solid waste routes and addresses, with no change in behaviour.

This applet drives the route tree and the address grid for solid waste routes. Every path that refreshes the grid calls a private method named LoadMeterPositionsGrid. That includes the popup close handlers that check arrInfo[0] for "Refresh", the add, delete and reorder handlers, and the transfer handler. The method fills the grid with route addresses read from SWRTADDR, and the comment on that query refers to it by name. So the name describes something this module does not have. I am renaming it to LoadAddressesGrid and updating every call site and the comment. That keeps the note tying the select list's column order to the loader correct.

Two handlers read the tree's action node into a local called m_strParentNodeId. The m_ prefix marks member fields in this class, for example m_RootNodeID, m_RouteNodeIDPrefix and m_Route. A reader could easily believe the selected node is being stored on the instance when it is only a local. I am renaming it to strParentNodeId in both places. That covers the root check, the route prefix check, and the substring that pulls the route key out after the first underscore. Where the node ID feeds AddRouteNodes, the value passed stays the same. In InitView, the strPageUrl local only copies PageUrl before it goes to SetViewPage, so I am passing PageUrl directly.

The transfer addresses handler is named OnTrasferAddressesPopupClose. I am correcting it to OnTransferAddressesPopupClose, along with the EventDelegate built when SolidWasteTransferAddressesApplet is opened. The method is public, so I still need to check the project for any other reference to the old name, including any lookup by string, before I assume the delegate is the only caller. In the handler that tests oResult.IsSuccess && oResult.IsSuccess, the second test adds nothing, so I am reducing it to a single check. oResult starts as Result.Success there, so the branch runs exactly as it did before. The comment below it about setting the tree refresh flag even when the reload fails still holds.

I considered a wider change, such as moving the grid reload into a shared close handler, because several handlers have the same Refresh check. I am not doing it. The goal is to make names truthful without altering control flow, and merging handlers would change which delegate each child applet calls back.

The other classes in this module need the same treatment so the naming is consistent. In the route window, the state constant name moves away from water meter billing, but the stored key string must keep its old value. Changing that value would leave any state saved under the old key unread. The address search delegate also becomes OnAddressSearchPopupClose. In the comments view, the page constants and the route address variable lose their water billing names. The summary on SolidWasteRouteTask now states that Create and Modify are modes of the route window. Its current claim that nothing uses these values is false, since the route window saves and reads them as state.

Since behaviour should not change, the main check is that everything compiles with no stale references to the old names. After that, a test should confirm three things. Closing the transfer, search and edit popups with "Refresh" reloads the address grid. Selecting the root node lists routes. Selecting a node like "Route_42" loads route 42 and its addresses as before.